The onboarding view model is hard to read. Its local names say nothing about what they hold: the temp lists, `t` and `t2`, and a `retrieveUrl` that ends up holding either the success address or the error address. Each command handler casts its parameter to a local `vm`, then casts the same parameter again when it builds the popup. Two private backing members are written as auto-properties rather than plain fields. I'd like this tidied so the handlers read clearly and are easier to maintain, with no change to what the screen does.

The constructor builds three sets of row view models for locations, merchants and devices. Each set goes into a temporary list before being wrapped in an ObservableCollection. The lists are named `tempLocations`, `tempMerchants` and `tempDevices`, and `OnRefreshDevices` reuses `tempDevices` for the refreshed rows. These names say the lists are short-lived, not what they contain. They are the row view models bound to each grid, so `locationRows`, `merchantRows` and `deviceRows` describe them better. The device lists in the constructor and in the refresh handler are in separate scopes, so giving both the name `deviceRows` causes no conflict.

In the authorize handler, the callback looks up the raw merchant in `Merchants` and the row in `MerchantViewModels`, both by MerchantId. It then copies the returned ExternalMerchantId onto each. Calling them `t` and `t2` makes it easy to mix them up. I'll name them `merchant` and `merchantViewModel`. I'm not changing the lookup itself. The comment beside it already notes that a new merchant still at -1 matches the first -1 entry, and changing that is not part of this task.

`OnRefreshDevices` stores either `successUrl` plus a success query or `errorUrl` plus an escaped error in `retrieveUrl`, and that value becomes `ResultUri`. The name suggests a URL for fetching devices, which it isn't. `resultUrl` matches `ResultUri`, which reads from it. The difference in encoding stays as it is: the success message is appended as-is and the error text goes through Uri.EscapeDataString.

The location, merchant, authorize, device and refresh handlers each start with `var vm = param as ...`. Each then passes `param as SameType` again to the popup's constructor. The cast expression is identical, so `vm` holds exactly the same reference, including null when the parameter is of another type. Passing `vm` therefore changes nothing and removes the repeated cast. I'm keeping the `as` casts rather than switching to direct casts, because a direct cast would throw on a wrong type where today a null flows through. That would be a change in behavior. The lambdas in these handlers already capture `vm`, so the popup and its callbacks now visibly work on the same object.

`deviceViewModels` and `devices` are private auto-properties with lower-case names, and they sit behind the public DeviceViewModels and Devices properties. As backing stores they should be plain fields. Within the class this only changes how they are declared. Reflection or a binding by name could in principle notice the difference, but a private member is probably not reached that way. I'll still search the project for any use by name before settling on it. Other members such as `locations`, which the refresh handler uses through `this.locations`, I'll leave alone. Renaming them isn't needed for this task and would widen the change.

Since behavior should not change, the useful tests are ones that would catch an accidental change. Opening the location, merchant or device editor should hand the popup the same row instance that was clicked. A completed authorize should set ExternalMerchantId on both the matching Merchants entry and the matching MerchantViewModels row. A completed refresh should replace DeviceViewModels and Devices with new collections whose rows have CanEdit false. A failed refresh should produce a ResultUri built from the error URL with the escaped message and set hasError.